The startup sequence has misleading variable names. The parallel unit that runs game services initialization alongside ads mediation is named as if it involved telbetor. The game services unit also carries a plural name for a single unit. Readers misread which step does what. The names should match what each unit actually does.

The startup code builds a chain of sequence units. The game services unit calls GameServicesEM.Instance.InitializeManaged, and an ads mediation unit exists beside it. Both go into a ParallelSequenceUnit called telbetorAndMediationUnit, which is queued on _sequencer after dataAndInstacesUnit and telbetorUnit. The parallel unit holds no telbetor work; telbetor runs in its own earlier step. That name wrongly suggests telbetor runs at the same time as mediation. gameServicesUnits is plural but holds one unit, which is also confusing.

I will rename them to gameServicesUnit and gameServicesAndMediationUnit. I will update every reference: the two AddUnit calls and the _sequencer.AddUnit call. These are local variables, so the rename stays inside this method. The order of units, the false arguments and StartSequence stay as they are, so behaviour does not change. A smoke test should pin down that the startup order is unchanged and that the logo scene still reaches ReadyToPlay. I leave dataAndInstacesUnit as it is to keep this change narrow, though its spelling is worth fixing later.